The BiometricFaceAttachment lookup takes a column name from the caller and pastes it straight into the query text unchecked. Anything other than a plain column identifier should be rejected with a clear argument error before a query is built or run, as in the other model lookups.

Today the method concatenates the result of BiometricFaceAttachment.ALL(search, page, pageSize), two OTWB.B fragments, the raw column string, and value formatted with the invariant culture. It then hands the whole string to MyCode.Utils.V. Because value is an int, column is the only free text in that fragment, and nothing limits it to an identifier. Bind parameters cannot stand in for a column name, so the input has to be validated rather than parameterized. I'm using the same IsColumnName guard that the sibling lookups (JudicialCase, News, TaxFilingDetails and others) get, not an ad-hoc character loop like the one in TripRating, so every method follows one rule.

The guard goes first in the method and throws ArgumentException with nameof(column), before the await, so no query is ever built from a rejected name. Because the method is async, callers see the exception when they await the task, not at the call itself. How a null or empty column is handled depends on IsColumnName and still needs a look. A test should show that a plain column name runs the query as before. It should also show that names containing spaces, quotes, semicolons or comment markers throw ArgumentException with ParamName "column" and never reach Utils.V.